The visitor-tracking page still sends its commands to tracked visitors (resume tracking, remove from the list, send client info) as UserTrackingActionTypes values. Other parts of the product now speak the site-tracking handler's action codes. These commands need to reach visitors as codes the handler understands. Otherwise the buttons on this page may do the wrong thing or nothing at all.

Right now this page casts values from UserTrackingActionTypes to int and hands them to SetAction. That covers the track action in the try block, Purge for each checked row in HyperGrid1 after LogVisitorRemoved, and SendClientInfo in btnSendClientInfo_Click. The invite popup is moving to ImgHeightActions on SiteTrackingHandler, with InviteChat and ForceChat. The handler then reads the stored action as an image-height code, so the old enum's numbers probably do not line up with what it expects. Because SetAction already takes an int, the fix is to cast the matching ImgHeightActions member: EnableAsyncCallback for tracking, RemoveFromList for purge, SendClientLocation for client info. I will not add a translation layer between the two enums. That would keep two numbering schemes alive.

I still need to check other callers of SetAction and any code that compares stored actions against UserTrackingActionTypes, because they could now disagree. A test should pin down that each button stores exactly the ImgHeightActions value the handler acts on.